For sales records, the system trade number (OrderTradeNo) and the third-party trade number (ChannelTradeNo) should come from the pay fields, and for refunds from the refund fields. Right now the check on order type compares against the wrong enum member. So sale orders can show refund numbers, or none at all, wherever these trade numbers are displayed or reconciled.

Today both computed properties test `this.OrderType == MiveDorSaleOrderType.Normal`. They return OrderPayNo or ChannelPayNo when that is true, and OrderRefundNo or ChannelRefundNo otherwise. The doc comments say plainly that the sale case uses the pay numbers and the return case uses the refund numbers. So the condition should key on the sale member of the enum, not on `Normal`. `Normal` probably describes a status and not the sale/return direction. If so, sale orders fall through to the refund fields and get empty or wrong trade numbers. I am switching both comparisons to `MiveDorSaleOrderType.Sale`. Any OrderType other than Sale still falls to the refund branch.

I still need to check what `Normal` means in that enum and whether any other code uses it the same wrong way. I also need to check how persisted values map to `Sale`. A test should build one sale order and one return order, each with all four number fields filled in distinctly. It should then assert that each property returns the expected field for each type.